Two private converter methods in this NFS-e plugin are named ConverteEnviarLoteRpsResposta1 and ConverteEnviarLoteRpsResposta2. Both return an nfsetipos.EnviarLoteRpsResposta, but the numeric suffix says nothing about what each one converts. The first maps the service's batch-submission answer, and the second maps a GerarNfseResposta from direct invoice generation. Anyone reading the call sites, or the comment that explains the "?" invoice-number marker, has to open each method to tell them apart. Each method should be named for the answer it converts, and behaviour should not change.

Two converters produce the same result type, nfsetipos.EnviarLoteRpsResposta, from different source types. ConverteEnviarLoteRpsResposta1 takes an nfse_abase.EnviarLoteRpsResposta plus a composed protocolo. Its doc comment says only the Protocolo item is replaced by the composed "Numero.Serie.Tipo", and items of any other kind leave a null entry in the same position. ConverteEnviarLoteRpsResposta2 takes an nfse_abase.GerarNfseResposta, the lote number, and NumeroNfse by ref. It fills NumeroNfse only when the answer holds CompNfse/Nfse/InfNfse, so an error list leaves the "?" marker in place. The shared name follows the output type, not the input, and the suffixes 1 and 2 only number the two, which is the confusion.

I plan to name each method after what it reads. The first becomes ConverteEnviarLoteRpsResposta, because it converts an EnviarLoteRpsResposta. The second becomes ConverteGerarNfseResposta, because it converts a GerarNfseResposta. Since C# allows overloading, I could give both the bare name and let the parameter types pick. That would keep the same ambiguity at the call sites, though, and the ref string on the second makes an overload easy to misread. Distinct names that match the source type say plainly which response flow is in play.

Both methods are private, and the signatures and bodies stay as they are, so the work is limited to this file. I need to update the two declarations and the two call sites: one around the batch-send path that passes protocoloRec, and one in the GerarNfse path that passes numeroLote and ref NumeroNfse. I also need to update the comment before the NumeroNfse = "?" assignment, which names the second method. The doc comments above each method describe behaviour and not the name, so they can stay. I should search the project for any other reference to the old names, for example reflection or string lookups. Because the methods are private, there probably are none, but it is worth a look.

No behaviour changes, so the existing tests should pass unchanged. The points worth checking afterwards match the doc comments. The batch path must still replace only the Protocolo item and pass NumeroLote and DataRecebimento through untouched. The generation path must still leave NumeroNfse as "?" when the answer carries a ListaMensagemRetorno, so no file is written, and must set it from InfNfse when an invoice is issued. A successful build confirms that no call site still uses an old name.